Several data structures compare themselves by wire bytes, each with its own copy of the same type check and byte comparison. The delegate owner and key blobs are two of them. These copies are repetitive and easy to get subtly wrong. Wire-byte equality should behave the same everywhere: same concrete type and same packed bytes means equal. Null should compare unequal, and equality should be symmetric.

Today TPM_DELEGATE_OWNER_BLOB.Equals and TPM_DELEGATE_KEY_BLOB.Equals each check `obj is` their own type, then compare `Pack.ToBuffer(obj)` with `Pack.ToBuffer(this)` via `SequenceEqual`. That is why the file needs `System.Linq`. The same pattern repeats in TPM_KEY_HANDLE_LIST and TPM_CERTIFY_INFO. The `is` test accepts subclasses, so a.Equals(b) can be true while b.Equals(a) is false. I want one helper on the common structure base, probably TpmStructure, that requires null-free input, `obj.GetType() == GetType()`, and equal packed bytes. Each Equals then delegates to it, and the Linq import moves to the base. I'm keeping this a protected helper rather than a base-level Equals override, because not every structure is meant to be value-equal.

GetHashCode stays on `Pub.FamilyID` for both blobs. Equal bytes imply equal family IDs, so that stays consistent. I should check that both blob classes derive from that base. A test should pin down several cases: copies made with the copy constructor compare equal, one changed byte makes them unequal, null gives false, and Equals is symmetric.